The player test suite repeats the same set-up in several places. One block answers Corners with "Four" and Width with a number, then calculates matches. Another picks a named file in the browse dialog and presses Open. Both are copied inline in this test class and in the match tests, so changing how they work means editing every copy. Each step should exist once and be shared by all the tests that use it.

In this test class, ScoreIsTheMatchedShareOfTheWeightOfTheAnswersGiven fills the question list from FeatureGroups, sets Questions[0] to StringValue(2, "Four") and Questions[3] to DoubleValue(7), and then calls CalculateMatches on FeatureTargets. MatchTests already has the same steps as a private AnswerCornersFourAndWidth, but being private it cannot be reached from here. The "Other.xml" test also builds a WhenShown<BrowseFilesForm> handler that selects the file by name and presses Open_Button. MatchTests repeats that handler for "Report.txt" and "Sample.xml".

I am moving both into the shared base class as protected static helpers. AnswerCornersFourAndWidth keeps its width parameter, and WhenBrowsing takes the file name. Then I replace each inline copy with a call, here and in MatchTests, and delete the private copy in MatchTests. WhenBrowsing must still only register the handler before the dialog opens, and it must keep using Single, so a missing or repeated file name still fails loudly. Nothing should change in behaviour. The existing assertions, such as the five score strings, act as the check, so no new test is needed.